The Oracle package synonym resolution still uses the old type and name-format members: `SqlType.UnkonownType` and `NameFormat.Stripped`. These are being renamed or removed across the AnsiSql AST and type model. The file needs to build against the new vocabulary and keep resolving packages through synonyms as before.

In this file, function-key creation fills the argument types with `SqlType.UnkonownType`. It takes the function name, and `TryResolveOwner` takes the owner name, through `NameFormat.Stripped`. The surrounding code base is moving to a reduced naming vocabulary. In other files `FullyQualifiedAndUnquoted` becomes `SimpleQualified`, `UpperCase` becomes `SimpleQualified` plus `ToUpperInvariant`, and `TsDate` and `TypeString` become `Date` and `String`. So the identifiers here probably no longer exist. I map the "unknown" placeholder type to `SqlType.DefaultType` and the stripped, single-part name to `NameFormat.Simple`.

I choose `Simple` over `SimpleQualified` because both the function name and the owner are single identifiers used for key and synonym lookup. A qualified form would change the lookup keys. Before relying on that, I still need to check that `Simple` strips quotes the way `Stripped` did, or quoted package names will stop matching synonyms. A test should create a synonym for a package, including a quoted name, and assert that calls through it resolve to the real owner. It should also assert that argument-only keys still match with default argument types.